Callers of the two SetCharacter overloads, one taking an Entity and one taking a CharacterCustomizationPreset, must always pass forceRefreshRenderer, even though most just want the normal update. Callers should be able to leave the flag out and get the non-forced behaviour, so call sites stay short.

Both SetCharacter overloads require forceRefreshRenderer. When it is set, the Entity overload ends by calling m_currentCharacter.ForceRefreshRenderers(). The usual case is probably the plain update, so callers keep writing false. The fix is to give the parameter a default of false on both overloads. I prefer that to extra one-argument overloads, which would double the method count and split the behaviour. A default of false leaves every explicit call unchanged and adds no overload ambiguity, because the two methods differ in their first parameter type. The same tidy-up goes to sibling methods: Save(isBeforeNextDay), the Component form of IClearData's instant, and fillAmount on Set.

Callers that pass the flag explicitly compile and behave as before. A test should check that SetCharacter(entity) and SetCharacter(preset) with the flag left out skip the forced renderer refresh. It should also check that passing true still refreshes.